When monster attacks reach the fourth stage, the hero is supposed to slow to half speed and go back to the original speed once the attacks stop. At present the slow doesn't reliably affect how fast the hero actually moves. The slow and its restore should both act on the speed value that really drives the hero's movement.

In itemworld, when gameobj[51] is inactive and n_monstr_attack equals 4, the code turns gameobj[51] on, tints gameobj[52], saves luna_scema.hero_speed into push_speed and halves hero_speed. When the attacks end and gameobj[51] is still active, it restores hero_speed from push_speed. The trouble is that lunageme keeps a separate real_herospeed field, which probably is what actually drives movement. If so, halving hero_speed probably gets overwritten or ignored. I'll have the slow and the restore use real_herospeed instead. That means making real_herospeed public in lunageme, since it's private now. I'm not mirroring the change into both fields, because restoring two values from one saved push_speed invites drift.

The gameobj[51] guard still makes the slow apply only once, so repeated hits don't keep halving the speed. I'll update the comment to name the new field. Other code that writes real_herospeed while the slow is active would be lost on restore, so that needs a check. A test should reach attack level 4, confirm real_herospeed is half its earlier value, confirm it stays at half on later hits, and confirm it returns to the exact earlier value when attacks stop.